Two things in the scene host are wrong. The level select icons sit in the wrong places: their coordinates do not match how the level select scene lays out its map. Building a level or the credits screen also depends on the game controller already existing at build time. If it does not exist yet, building fails before the Back button is ever wired. Leaving a level with Back should return to the level select, and so should the credits Back button. The map should look the way the scene defines it.

The host builds scenes in code. For the level select it takes each icon's place from a static array, iconPositions, next to iconGates. The comment says this array mirrors the scene, but the coordinates no longer match it. The current set runs left to right along y = 0, with the sixth and seventh icons below at y = -250. The scene instead has icons 1 to 3 grouped near the top left, icons 4 and 5 further down, and icons 6 and 7 to the right at y = 200. I am replacing the seven positions and leaving iconGates alone, because the And/Or/Secondary pattern is still correct. Anything the icons feed, such as the connection lines between them or pack names placed near them, probably follows the positions, so it should be checked rather than assumed.

The Back button problem comes from when the controller is found. BuildLevel calls FindObjectOfType<FatController>() once at the top and passes controller.ShowLevelSelect as a method group. Making a delegate from a null instance throws, so if no controller exists yet the whole build stops. That can probably happen when the game starts directly inside a level. The credits builder has the same problem in one expression. A second risk is that even when the lookup succeeds, the button keeps a reference to that exact controller. If the controller is ever replaced, the button would point at the old one.

I considered making sure the controller is created before any builder runs, but that ties the builders to a start-up order they should not care about. Doing the lookup when the button is clicked fixes both the build failure and the stale reference with a small, local change. It also lets me drop the local controller variable from BuildLevel. The gap that remains is a click while no controller exists, which would still fail at that moment. In normal play that should not happen.

The tests should cover three things. Starting in a level should build it and leave it playable. Pressing Back from a level opened through the level select should return to it, and the newly unlocked icons should appear. The icon states and the connection lines should follow the gates on the new layout, for example the dashed line between icons 4 and 5 and the Pack 3 name.